The code that opens disks, volumes and files for erasing passes bare hex numbers for access rights, share modes, creation and flag options, and device control codes. A reader cannot tell from a call like the one that dismounts a volume, or the one that opens a temp file for delete-on-close, what is being asked of the system. This makes review and maintenance of code that writes to raw disks error-prone. The calls should read by meaning. Behaviour must stay exactly the same: every open and control request still passes the same values as today.

Today every call into Native in this code spells out Win32 values as literals. Open gets 0xC0000000U or 0x80000000U for access, 3U or 1U or 0U for sharing, and flag words such as 0xA0000000U, 0x88000000U, 0x28000000U and 0xA4000000U. The temp-file overload also takes 1U for creation. Control and DeviceIoControl get 0x00090020U, 0x00090083U and 0x00070140U. The surrounding comments and error strings are the only hint at intent. For example, "Svazek nelze odpojit" next to 0x00090020U tells the reader that this code is a dismount.

I want each literal replaced with a named member of Native, so the call reads as what it does. 0xC0000000U becomes Read | Write, and 3U becomes Share while 1U becomes ShareRead. 0xA0000000U is WriteThrough | NoBuffer, 0x88000000U is WriteThrough | Sequential, and 0x28000000U is NoBuffer | Sequential. 0xA4000000U adds DeleteOnClose to WriteThrough and NoBuffer. 1U as a creation mode becomes CreateNew. The three control codes become DismountVolume, ExtendedIO and UpdateProperties. I prefer composing flags with | at the call site over one named constant per combination, like a "ReadWrite" or "RawFlags". That way each call shows exactly which bits it sets, and the verify handle's Read with NoBuffer | Sequential visibly differs from the write handle's flags. The share argument of 0U in TempFile I leave as a literal. It means no sharing, and a name would add little.

Nothing else in this code should need to change, but Native has to expose all of these names with values that match the literals exactly. That means Read and Write, Share, ShareRead, CreateNew, WriteThrough, NoBuffer, Sequential, DeleteOnClose, DismountVolume, ExtendedIO and UpdateProperties. I still need to confirm they exist there and are uint-typed. A signed or enum type would break the | combinations or the Open signature. Read and WriteThrough are both top-bit values in their own parameter, which is easy to mix up. Passing WriteThrough where Read belongs would still compile, so the names must stay clearly separated by purpose.

I am also dropping the (byte[])null cast on the output buffer of the two DeviceIoControl calls. That is only safe if Native.DeviceIoControl has a single overload that a bare null can bind to. If there is a second overload with a different reference type in that position, the call becomes ambiguous and fails to compile. If an IntPtr overload exists, null cannot bind to it, so that overload does not matter. I need to check the overload set before removing the cast.

Edge cases are about preserving semantics, not new behaviour. The tolerated error-code path after the extended-IO request depends on the same control code being sent, and so does the dismount that follows every lock. Both raw-disk opens must keep unbuffered write-through, because the sector-alignment checks assume unbuffered I/O. The temp file must keep CreateNew and DeleteOnClose, or it could overwrite an existing file or leave data behind. The fallback that clears Unbuffered when the verify handle cannot be opened stays as it is.

A test should pin the numeric values, asserting that each Native constant and combination equals the literal it replaces. Read | Write must equal 0xC0000000U. WriteThrough | NoBuffer must equal 0xA0000000U, and WriteThrough | Sequential must equal 0x88000000U. NoBuffer | Sequential must equal 0x28000000U, and WriteThrough | NoBuffer | DeleteOnClose must equal 0xA4000000U. Share must be 3U, ShareRead 1U and CreateNew 1U. The three control codes must be 0x00090020U, 0x00090083U and 0x00070140U. A quick run of ExistingFile and TempFile against a scratch file would also confirm that the opens still succeed with the same sharing behaviour.